A client connecting over the HTTP tunnel cannot move real traffic through it. The inbound HTTP channel holds at most 3200 bytes in each direction for the life of a connection, so larger messages or longer conversations fail. Tunnelled queues must carry any number of messages of any size, including ones beyond 64 KB, and deliver them in order to an asynchronous listener, just as plain TCP does.

InboundHttpChannel wraps two fixed 3200-byte arrays, sendStorage and receiveStorage, in MemoryStreams that never grow or rewind. HandlePost refuses any body larger than the space left with RequestEntityTooLarge. It also reads the body with a single channel.Receive call, advances receiveOffset by whatever that call returns, and trusts that it is the whole body. A short read therefore loses bytes, and once 3200 bytes have passed in either direction the tunnel is dead. I am dropping the fixed arrays instead of raising the limit, because any fixed size just moves the failure. The streams become growable and are emptied once everything they hold has been passed on. HandlePost loops on Receive until contentLength bytes arrive or a read returns nothing. It then writes the body at receiveOffset under a lock on the stream and puts the read position back, so the reader is not disturbed.

The engine tests also stop and restart the server. ServerConnectionFactory.Dispose disposes only the last acceptor, so the TCP listener outlives the HTTP one. It has to dispose every entry in syncAcceptors_ and clear it. The accept callback runs on pool threads, so filling the batch needs a lock. I want a test that sends through the tunnel a mix of small messages and one of about 70 KB to a listener, then asserts all of them arrive in the order sent.